The account page shows an empty QR image. The dealer's code is never rendered, so an introducer has nothing to show a new signup to scan. Separately, the settings and account area has no automated coverage at all. That includes updating products and location, notifications, rates, changing the password, transaction PIN controls, the settings switches and Bluetooth printer choice. Regressions there go unnoticed. I want the QR to carry the text the signup screen reads from an introducer. I also want end-to-end tests, running against the simulated host and server, that exercise each of these screens the way a user would.

On the account page, `GenerateQRCode` counts `m_Summary.Numbers` and then does nothing, so `imgQR` never gets a source. The signup flow (frmSignup1) reads an "ID|Name" string from an introducer's QR. The fix is to build that string from `SSGlobal.DealerGUID` and `m_Summary.Name` and pass it through `SSQRCode.GetQRCode`. I leave a short comment saying who consumes it. The account test then only needs to assert that `imgQR.Source` is a `StreamImageSource`. Checking the encoded bytes would tie the test to the QR library.

Most of the work is tests, and the existing helpers are not quite enough. `Host.Tap(StrName)` taps a named element. The settings and account screens are full of rows and tiles, and their label text is all a user sees: "Update Product", "PIN Controls", "Rates", "Bluetooth". I don't want to depend on x:Name values for every row, so I add a `TapOn` helper. It finds the first `Label` or `Button` whose text matches among the descendants of `Host.CurrentPage`. Then it walks up `Parent` until it reaches something a finger would actually trigger, meaning an `IButtonController` or a `View` with gesture recognizers. That matches how a real tap bubbles to the row's recognizer.

There are two edge cases. If the text is missing, `First` throws, which is an acceptable failure message. If no ancestor takes a tap, the walk reaches a null parent and fails with a null reference. That is worse, but it would still be caught. PIN entry goes through `viewPIN` composites, so `TypePIN` sets the inner `txtPassword` entry. `TapButton` reaches into a `viewButton` for its `cmdMain`, because tapping the wrapper would probably not fire the command.

Each test pins one behaviour. Update Product should pass through `frmSplash` and come back to `frmSetting` with `ProductRates` and `OperatorJSON` refilled. The test clears both first so a stale cache cannot pass. Update location should save the district on the server (`DT-SA`) and show the confirmation alert. Notifications should list the dealer's own message ahead of the general one. Rates should group by product heading and show the dealer override: MAXIS at "3.50 %", and a fixed amount like "RM 0.30" for TNB. The account test should read the name, balance and number fields, then open every tile and come back.

The PIN tests cover three things. Change, disable and enable, with the server's `PIN` and `HasPIN` following each step and `cmdEnable` appearing only once no PIN exists. A wrong current PIN should be refused on both change and disable and leave the server untouched. `SSGlobal.HasPIN` should track the server across logins for dealers with and without a PIN. `SubmitPIN` takes null for a step that form does not ask for, so one helper covers all three flows.

The settings test flips two checkboxes directly and toggles two others by tapping their row text. It then logs in again and checks that all four values survived on screen, and two of them through `SSSetting.ReadSetting`. It also checks that turning on the rebate percentage changes MAXIS's `RateDescription` in `SSOperatorResource`. The Bluetooth test checks that the host's paired printer is the only listed device. It taps row 0 via `NotifyRowTapped` and checks the label, the saved device address and the "Selected" marker. The file needs `System.Collections.Generic` for the `IEnumerable<VMSBluetoothDevice>` casts.